Every test class keeps its own copy of the loop that runs window messages until a background worker is done. The copies have drifted: the firmware test's copy gives up after the time limit without failing, so a hung download goes unnoticed. Tests should share one waiting behaviour that fails on timeout.

In this test class, WaitFor(BackgroundWorker) calls Application.DoEvents and sleeps 20 ms while worker.IsBusy holds. It stops after 30000 ms but asserts nothing. When bgw_ftpDownload hangs, the firmware test therefore goes on to click m_buttDownload_Click and fails later, on Assert.True(flashing), for a misleading reason. Other test classes carry their own PumpUntil or Wait, and Wait even omits the sleep. I am moving one PumpUntil(Func<bool>) into the shared Private class next to Field and Click. It keeps the same 20 ms sleep and 30 s cap, and ends with Assert.True(done()). Answering moves there as well, because the Bluetooth and configuration tests both need it.

Here I delete WaitFor and call PumpUntil with a lambda, !Field<BackgroundWorker>(frm, "bgw_ftpDownload").IsBusy. I prefer the predicate form to a worker-typed overload because the configuration tests wait on combined conditions. This class probably already reaches Field and Click through a static import of Private, so PumpUntil resolves the same way. That needs a check. The tests should now fail at the wait itself when a worker never finishes.